Two grid problems need fixing. When the data source changes from a background thread, hiding the drag-and-drop label touches a control off the UI thread, which is unsafe. Separately, rows whose STIG title appears more than once get no warning highlight unless they match one particular title. Every duplicate row should be flagged reliably.

OnDataSourceChanged hides dragDropLabel before it checks myUltraGrid.InvokeRequired. When the event fires on a worker thread, that label change runs off the UI thread, and WinForms controls should only be touched from the thread that owns them. I'm moving the hide into both paths: inside the lambda passed to Invoke, alongside HandleDataSourceChange, and at the start of the else branch. That way the label is always updated on the UI thread. Invoking just for the label would mean an extra marshal for no gain.

In the highlighting loop, each non-group row's Title is compared against multstig.stigtitle, which is probably a single entry from the enclosing loop. That catches one title rather than every duplicated one. I'll test against checkmultipleSTIG instead, marking STIGFilename with ColorStatusWarn when any entry has stigcount > 1 and the same title. The Title cast can yield null, which simply won't match. A test should show that every row whose title appears more than once is highlighted, and that unique titles are not.